This iterator fragment misbehaves in several small ways. After the fragment is recreated, a node that JavaScript has already set up is thrown away and reloaded by ID. Text rows hidden once for being empty stay hidden even after text arrives. Image heights come out wrong: a 1.67 scale becomes 1, and any scale below 1 gives height 0. The "slow request" message can appear after the request has finished, or on a disabled button. A Link answer navigates to the clicked control instead of the returned link. The internal update timer keeps running after the view is destroyed.

Most of these come from state that is set once and never set back, or never stopped. In the recreation path, when a bundle exists, this.node is always replaced by app.NodeStore.NodeWithID(bundle.GetString("nodeID")). That makes sense for a plain restore. Once hasEvaluatedJavascript is true, though, the node in memory has probably been shaped by script and the stored ID only leads to the original. So I will guard the lookup with that flag. The idea is that JavaScript evaluation owns the node from then on. I still need to confirm that the flag is set before this code runs on recreation, or is itself restored.

The four text views only ever move to ViewStates.Gone when their text is empty. If this code runs again on the same views with new Countdown tag values, a view that was hidden earlier stays hidden. The fix is to set visibility both ways from the current text, Gone when empty and Visible otherwise. That keeps the views consistent however many times the binding runs.

The image sizing casts the ratio to int before multiplying by imageY. The existing comment admits the result: 1.67 becomes 1, and any ratio below 1 gives a zero-height row. The right order is to multiply imageY by the float ratio and truncate only the final pixel value. Then 500 wide over 300 scales the height by 1.67, and a downscale gives a small but non-zero height. Width stays at colmequals, so the aspect ratio is now kept. A test should check both the 500/300 case and a ratio below 1.

The slow-request timer is meant to show its message only if the request is still running after 3 seconds. Nothing stops it when the answer arrives, so a fast reply can still be followed by the message. I will stop timerSlowRequestMessage first thing in the GetNodeForNavAction callback, with a null check, because the timer exists only when strSlowRequestMessage is non-empty. I also won't start the timer when buttonIsDisabled is set. A disabled button probably shouldn't give progress feedback for a request the user can't start. It's worth checking whether that flag is read before or after the click is ignored. The Elapsed handler still posts the progress call, and I should look at whether anything dismisses that progress if it already appeared.

In the same callback, a Node.Link answer calls StartNavigationIntent with this.node, which is the clicked control and not the link that came back. The comment says so too. I will pass the callback's node instead and update the comment to match. The non-Link branch already uses the returned node's ID, so the two branches now agree.

Last, OnDestroyView only calls the base. timerInternalUpdate keeps firing against views that no longer exist, which can crash or leak. I will stop it, dispose it, and set it to null before calling the base, so a later view creation starts cleanly. I need to confirm that the timer is created in a place that runs again when the view is recreated, not only once per fragment. Tests should cover these cases:
- recreation after JavaScript evaluation keeps the node;
- text views become visible again once they get text;
- image heights match the computed scale;
- a Link answer navigates to the returned link;
- no slow-request message appears after a quick reply;
- the update timer stops ticking once the view is destroyed.